The project won't compile: several call sites use named arguments that no longer match the parameter names of the methods they call. LightningBurst's convenience overload passes `givenUlt:` to the base CreateBurst, which doesn't accept that name. Every such call needs to match its current signature so the game builds again, with no change in behaviour.

LightningBurst.CreateBurst(Vector3, ...) forwards to the base CreateBurst with Prefab, passing its own `givenUlt` value under the name `givenUlt:`. The base overload probably names that parameter `isUltimate` now, so the named argument doesn't bind and compilation fails. The fix is to pass `isUltimate: givenUlt` in the forwarding call. I'm keeping this overload's public parameter name, `givenUlt`, so callers such as BoltClaymore, which call it positionally plus `givenScale:`, keep working unchanged. The other option, renaming the parameter back in the base class, would conflict with whatever the other files now use, so I'm matching the base class instead.

The same mismatch appears elsewhere. ChaosInst calls in Player need `givenPosition`, `givenQuaternion` and `parentTransform`. Emit calls need `particleCount`, `position`, `delayTime` and `startColor`. IceBurst.CreateBurst needs `skillID`, `skillLevel` and `givenScale`. The LightningBurst call in BoltClaymore needs `givenScale`. I still need to check that each renamed argument maps to the same meaning it had before. The real check is a clean compile, plus a quick look that an ultimate lightning burst still behaves as an ultimate.